The main window's helpers no longer build against the registry wrapper, ObslugaRejestru. That class now exposes its stored values as properties, and the old getter and setter methods are gone. Reading the stored number and saving the application version should work as before through the wrapper's current API, so the window compiles and keeps its behaviour.

Two of the NoInlining helpers in this partial class still call methods on ObslugaRejestru. PobierzLiczbeZRejestru calls PobierzLiczbe(), and ZapiszWersjeWRejestrze calls ZapiszWersje(Version). The wrapper has moved to a property-based surface, and the other parts of OknoGlowneAplikacja are already switching to it. They read the version through ZapisanaWersja instead of FullVersionView(), and the save counter through ZaszyfrowanaLiczba1 and ZaszyfrowanaData. These two helpers are what still breaks the build. I could add the old methods back to the wrapper as thin forwarders, but that leaves two ways to reach the same registry value. I would rather every caller use one API. So the helpers read ZaszyfrowanaLiczba2 and assign ZapisanaWersja, and their object-typed signatures stay as they are. That way callers such as lM9BV85IIxhFQ4lJ0qE, which now receives _obslugaRejestru, need no change.

I still need to confirm that ZaszyfrowanaLiczba2 holds the same value PobierzLiczbe() used to return, and that nothing else depends on it. A test should write a Version through ZapiszWersjeWRejestrze and read it back through ZapisanaWersja, getting an equal value. It should also pin the null case that the version-comparison code checks with "is null", and confirm that PobierzLiczbeZRejestru returns the stored integer unchanged.